Every player-profile part (aquarium, tutorial, option items, catalog, carry, shop free gold, currency, quest, chest and others) repeats the same data field, the same reset, the same "load, or start fresh when nothing is saved" logic and the same save call, differing only in its save key. That copy-paste is easy to get wrong when a part is added or changed. I want the aquarium part to use one shared form for this, like the other parts. Loading, fresh-start and saving should behave as before, and running feedings should still restart after a load.

Today UserAquarium holds its own m_data and has three methods of its own. initialize builds fresh data, adds the default aquarium and fills its slots from the common table. setData(UserAquariumData) falls back to initialize when given null; otherwise it takes data.data and calls createWorks for each aquarium whose feedEndTime is still ahead of DateTime.Now. saveData writes m_data under eUserDataKey.Aquarium. Only the aquarium-specific parts differ from the other profile classes.

I am moving the aquarium onto the shared UserPart base, keyed by eUserDataKey.Aquarium. initialize becomes an override that calls the base reset first and then adds the default aquarium and its slots. setData becomes an override taking UserData<UserAquariumData.Data>. It lets the base handle null and the assignment, then restarts the running feedings. saveData goes away because the base now provides it. I keep these hooks virtual, not something like a separate "after load" callback. Currency and Quest already extend initialize the same way, and a virtual initialize called from the base's setData reaches the aquarium's own setup on a fresh profile.

One behaviour changes. On a null load the old code returned right after initialize. Now the feeding loop also runs over the fresh default aquarium. It should create no works, since feedEndTime on a new aquarium is probably its default value and so not after DateTime.Now. I still need to confirm that.

Two callers need a look. Whoever calls setData must pass something that converts to UserData<UserAquariumData.Data>, so UserAquariumData probably derives from it. I also swap MonoSingleton<GameSchedulerManager>.instance for GameSchedulerManager.instance and drop the NLib usings. I need to make sure that static accessor exists and that nothing else here used NLib.

A test should load a profile with one feeding still running and one finished, and check that works are created only for the running one. It should also check that a null load yields the default aquarium with its configured slot count and that saving writes under the Aquarium key.